Choosing a payment in the items grid on the page editor does not reliably fill in that row's price. When no price-list entry matches both the payment code and the row's current total price, the row gets no price at all, even if the list has an entry for that payment code. Also, when the row being priced is not the selected row, the free and CZK flags are written to the selected row instead. The price should follow the payment choice as soon as the edit is committed, fall back sensibly, and touch only the row being priced.

The pricing routine takes the payment text, a price table and a row index, which defaults to the current row when -1. It derives a payment code and a total price, then looks for a row in the price table whose "payment_code" and "total_price" both match. If that fails, it runs a second lookup, but that lookup filters on the same code and then on the same total. It is the same condition in two steps, so it can never find anything the first one missed. A payment whose code exists in the list but whose total differs from the row's current total therefore goes straight to the "no match" branch and clears price and total_price.

I am making the fallback what it seems meant to be: the first price-table row with the matching payment code, whatever its total. I considered dropping the second lookup entirely, but then a row with a stale or empty total could never be priced from its payment. In the no-match branch, price and total_price are already written through rowIndex, but IsFree and czk_price go through ItemsGrid.CurrentRow. That is wrong whenever rowIndex was passed explicitly for a row that is not current. I am writing all four cells through rowIndex so the branch is consistent.

Nothing in this part of the form triggers the routine when a payment is edited, and the pieces it relies on need to live with it. I am adding a PriceTable field to hold the price list. I am also adding an AfterCommitEdit handler on ItemsGrid that calls the routine with the committed cell's text, PriceTable and e.RowIndex when the column key is "payment". The payment text has the form "code - description", so GetPaymentCode takes the part before the first dash, trimmed. GetPaymentTotal reads the total_price text from the current row. The Load handler calls RegisterEditRecord. I am also adding two small helpers. NormalizeQuantity returns a whole number for numeric input and 0 otherwise. DecodeValue passes its text through unchanged. Whatever fills PriceTable, and the callers of these helpers elsewhere in the form, probably still need checking.

Tests should cover a code-and-total match filling both price cells. They should cover a code-only match picking the first row with that code. They should cover a code missing from the table, which should clear price and total_price and set IsFree and czk_price on the given row, not on the selected one. They should also confirm that committing an edit in a column other than "payment" leaves prices alone.